The helpers that swap an old renderer for a new one, either as a single item or as a whole set, treat their items as core dental objects, not as renderers. They look a renderer up by object, call Tools.Destroy on the outgoing item and add the incoming one with AddRenderer. For renderer-typed fields this is wrong: there is no core object to destroy, and the lookup may not find the item. Swapping renderers should dispose the outgoing renderer and register the incoming one, leaving core objects alone.

In the single-item form, the helper returns early when old and new are the same reference. Otherwise it checks the old value with IsNull(), fetches a renderer for it through D3DApp.MainInstance.GetRenderer<RendererBase>(o), disposes that renderer and then awaits Tools.Destroy(o). The new value is passed to AddRenderer when addToVList is set, and only then to setup. The set form does the same for every old item not also in the new set, and for every new item not already in the old set. All of this assumes the items are core objects that have a renderer. When the items are renderers, the lookup is the wrong step and the destroy call targets something that has no core counterpart.

I will treat the items as renderers directly. The null checks become plain `is null` / `is not null` tests. The outgoing item is disposed itself, and I drop the Tools.Destroy call. I rely on DisposeAsync taking the renderer out of the view list, which still needs a look to confirm. The incoming item goes to D3DApp.MainInstance.Register as a RendererBase, still before setup so setup can find it in the view list. I will keep the `res` local and its null check for now, although it is redundant after the earlier null test.

One edge case: `n as RendererBase` yields null if the generic item is not a RendererBase, so the type constraint on callers needs checking. Tests should pin down four things: no core destroy happens on a swap, the old renderer is disposed, the new one is registered before setup runs, and passing the same reference does nothing. For the set form, tests should also show that items present in both sets are neither disposed nor re-registered, and that null entries are skipped.